The agent's scheduler tests do not cover the setting that restricts backups to specific network interfaces. Nothing checks that a backup to a remote SFTP destination is refused when the selected interfaces don't include the machine's primary interface, or that it runs and can be restored once the primary interface is selected. A regression here could go unnoticed, leaving backups going out over interfaces the user excluded or wrongly blocked.

The test class already drives scheduled backups end to end with ScheduledBackup and LocalServer. I want to reuse that setup to exercise the interface restriction against a real sftp:// destination on 127.0.0.1 served by a local sshd. I look up the primary interface with NetInterfaceSet.NewNetInterfaceSet(...).GetPrimaryInterface(). If none exists, I fail with a clear message rather than letting a null cause confusing errors later.

The test flow is as follows. I start a trial through AppConfig.Shared.StartTrial, because the feature probably needs an active app config. I select only a loopback NetInterface named "lo" via ArqNetInterface.SetSelectedNetInterfaces, then turn on SetUseSpecificNetworkInterfaces. The first run's log should contain "is not configured to use network interface '<primary name>'" and must not contain "Backup session for", which proves the job stopped before a session began. I then select the primary interface and run again. That log should contain no "error", and a restore should return no failures and bring back a.txt with its original contents.

One edge case matters: this toggle is global. If an assertion fails, later tests could inherit the restriction. So I reset SetUseSpecificNetworkInterfaces to false in a finally block. I leave the selected-interface list as it is, since with the toggle off it probably has no effect, though that assumption is worth a quick check. No production code needs to change for this test.